The test scene's object collection progression counts the Candle and the Journal toward unlocking the Painting. New progression tests need the Books to be part of that collection instead, so that a Books mini-game session can reach the unlock threshold. The fixture and its comments should reflect this.

The scene builder gives the "Collection" progression (uses = 3) the Candle and the Journal as its objects, with the Painting as the unlockable item. A new test sets the Books' progressionUses to 2 and adds the Painting to the collection state in advance. It then plays the Books letter-dragging mini-game and asserts that the collection still holds a single entry. That only exercises the "already unlocked, do not unlock again" path if the Books count toward the collection, so this use would be the third. The Journal is better left out. Another new test drives the Journal game with no findable things and checks only mood and the return to the room. Keeping the Journal free of collection side effects probably keeps that test focused.

The simplest fix is to swap the Journal for the Books in the AddRange call rather than add a third object, which would blur which object is counted. The Painting test's comment names the Journal as the unlocking object, so it has to change to the Candle or the Books. I should check that no other test relies on Journal uses advancing the collection.